When a profile is set up as an angle or a custom plate through the shape enum, the connection and list modules do not treat it that way. Module207 expects the number 8 for an angle, and several modules expect 6 for a flat plate. The enum gives other numbers, so an angle built through the enum is not seen as an angle. The enum's Angle and Custom shapes should match those numbers.

SectionShape currently puts Angle at 24 and Custom at 28, in the steel-group block that starts at 22. The profile's m_shape, though, is compared against bare numbers. Module207 reads 8 as an angle. Module207, Module303/304 and ItemListControl read 6 as the flat plate. So writing (int)SectionShape.Angle into m_shape gives 24, and Module207 never takes its angle path. That is why the test helper still hard-codes 8. I will give Angle the value 8 and Custom the value 6, so the enum agrees with what those modules check. I will record in the summary comment why these two break the ordered block. I am not rewriting every numeric comparison in the modules. That touches more code, and the numbers are also stored in module files, so the stored values must not change.

Values 6 and 8 fall inside the 2..21 range of concrete sections, so Angle and Custom probably become aliases of existing names. C# allows that. However, any switch that lists both names gets duplicate case labels, and ToString or combo casts may return the other name. Those places still need a look. Anything that stored 24 or 28 for these shapes also needs checking. The test's Angle helper should set m_shape through the enum, and it should still show the bolts, not bearing, governing the bolt row on the 20 mm gusset.